The desktop app and the local tunnel service no longer speak the same language over the named pipe. The app connects under the service's name and sends an older request shape with capitalised commands, an install token and account-operation fields. It then waits for the server to close the pipe before parsing. The service expects a versioned, newline-terminated JSON request with lower-case commands, and a connect that carries the account id, device id and session token. Until the client matches that, connect, disconnect and status calls fail, so the app cannot drive the tunnel.

Today `Call` opens a `NamedPipeClientStream` on `Name`, the same string the service control manager knows the service by. It checks that the server's pid matches `ServicePid()` and then serialises a dictionary. That dictionary holds `command`, `install_token` and `region`, with region sent as JSON null even when absent. When an account is passed it adds a nested `account` object of operation, username, code, passwords, nonce, public key and signature. The read loop only ends when `ReadAsync` returns zero, meaning the server closed its end, or when the 10 MiB buffer fills exactly. The timeout special-cases a command spelled "Stop".

The service side now expects something else. Judging by the service tests, it takes one JSON object per line and rejects a version other than 1 and duplicate keys. Its commands are "status", "connect" and "disconnect", and a connect needs a lower-case region plus `accountId`, `deviceId` and `sessionToken`. A connect without an account gets `core_unpaired`, and one whose device id is null gets `invalid_request`. The pipe it listens on is a versioned name distinct from the service name, so I give the client its own pipe constant and keep `Name` for the SCM lookup in `ServicePid`.

I'll move request building into a separate internal static method that returns the exact bytes, terminating newline included. The tests can then feed the desktop's real output into `TunnelPipe.Command` instead of a hand-written copy of the format, which is what keeps the two ends from drifting again. I could keep building the dictionary inline in `Call`, but then the only way to test it is through a live pipe. The method writes `version` and `command` always. Region goes in only for connect, and the three account fields only for connect with a non-null account. Status and disconnect therefore carry no stray keys. A connect with no region still writes region as null, and the service validates that.

For reading, I keep the close-means-done path but also stop once a newline arrives. The service may keep the pipe open after replying, and waiting for close would then just run out the token. I only scan the chunk just read, since earlier chunks were already checked. Anything after the newline in that chunk ends up in the string passed to the deserializer. Normally that is just the newline itself, which JSON treats as whitespace. The exact-fill `too_large` rule and the null-parse `invalid_reply` fallback stay as they are. The pid check still runs before anything is written.

The longer 37-second budget has to follow the rename and apply to "disconnect", otherwise teardown falls back to 15 seconds. Callers elsewhere that pass "Stop", "Start" or other old spellings, or that rely on the `LocalAccount` operation fields, probably need updating. `LocalAccount` now exposes `AccountId`, `DeviceId` and `SessionToken`, and I still need to look at each call site. The header comment should say the client writes a request line and reads a reply line.

Tests should pin down four things: the built request ends in a newline, and with that stripped it is accepted by the service. A status, connect and disconnect sequence moves the session through connecting, connected, disconnecting and disconnected. A connect without an account, or with a null device id, or with a capitalised region, is refused. A raw request with a wrong version or a duplicated command key is refused as well.